The playback GraphQL query module (playbackLog, playbackLogList, queue) and the other schema classes are written against the older GraphQL.NET field-builder style. Fields are declared unnamed and then renamed through `.Name(...)`, and resolvers take the concrete `ResolveFieldContext<T>`. The project is moving to a newer GraphQL.NET release where that style no longer fits. These classes need to build and behave the same on the new library. Every existing field name, argument, description and resolver result has to stay exactly as it is, so API clients notice nothing.

Today `PlaybackModuleQuery` builds its three root fields by calling `Field<T>()` with no name and then chaining `.Name("playbackLog")`, `.Name("playbackLogList")` and `.Name("queue")`. Its resolver methods `GetQueue`, `GetPlaybackLogById` and `GetPlayckLogs` are typed on `ResolveFieldContext<IAuthContext>`. With the GraphQL.NET upgrade, resolver delegates are expressed over the `IResolveFieldContext<T>` interface. Because the method groups are passed straight into `.Resolve(...)`, their parameter type has to change to the interface or they probably won't bind. Naming a field is meant to happen when it is created, through the `Field<T>(name)` overload, and not by renaming it afterwards.

My fix is the mechanical one. I pass each name into `Field<...>(...)`, leave the rest of each builder chain as it is, and switch the three resolver signatures to `IResolveFieldContext<IAuthContext>`. I also add `using GraphQL;`, since the `GetArgument<T>` helpers these resolvers use on the interface probably come in as extension methods from that namespace. I could keep the `.Name(...)` calls if the builder still offers them, but mixing styles invites subtle issues. The schedules module shows the risk: `Field<ScheduleType, Schedule>("default").Name("schedule")` creates the field under one name and then renames it. I'd rather have each field named once, at creation.

The things to watch are exact preservation. The public names must stay identical: playbackLog, playbackLogList and queue here, and the per-field names in `PlaybackLogType` such as rootId, children, activityExists and executionRequest. The `FROM_ROOT_ARG` default of false, the pagination and order-by helpers, and the `serverName` argument all stay untouched. The misspelled `GetPlayckLogs` is private, so I leave it alone. Extension helpers like `AddPaginationArguments` and `AddOrderByArgument<IAuthContext, Object>` still need a look to confirm they accept the new builder and context types.

The same conversion has to reach every type and module query in the host: `PlaybackLogType`, `TestCasesModuleQuery`, the schedules query and the others. The test cases file also has a `using` for its repositories namespace that I'll drop there. A useful test would introspect the built schema and assert that the root query still exposes playbackLog, playbackLogList, queue, schedule, scheduleList, versions, testCase and testCaseList, with the same arguments. It should also run the queue query with a serverName and confirm that only New or Running requests come back, matched case-insensitively.